Several test classes each carry their own code for answering Mono's open/save file dialogs. Some reach into the dialog's private fields, others walk the control tree and match buttons by their "Open" or "Save" caption. This is duplicated and fragile. Tests should answer file dialogs one consistent way, from a single shared place.

Today PlanTests, SystemTests and CardsiteTests each repeat the same reflection. They find the FileDialog held in a private field of the modal form, set the text of its "fileNameComboBox", and click its "openSaveButton". WandTests and PmanDeviceTests use a different private ChooseFile. It walks every control, takes the first DropDown combo box, and clicks the first button with DialogResult None whose text contains "Open" (or "Save"). That depends on English captions and on the order of the controls, so it breaks easily. I'll lift the reflection version into the shared TestSupport module. It returns a Boolean, False when the form holds no file dialog, so callers can keep their fallback. PlanTests answers an InputBox or a message box, SystemTests records the message, and CardsiteTests closes the form.

The two control-walking copies go away. Their call sites in WandTests and PmanDeviceTests probably now bind to the module function and ignore its result, and I still need to check that. Because the field names "fileNameComboBox" and "openSaveButton" belong to Mono's FileDialog, a wrong name fails when the field's value is read. The existing dialog tests that save or pick files should keep passing. CardsiteTests, for example, checks the written file's contents.